When a hotel order is invoiced, each account-processing step writes a status into `result`, but a failure there is not acted on. Processing just carries on into member points calculation and petty-cash saving. Invoicing should stop and return the failure as soon as an account step reports an error, so no partial results are saved. Separately, when an existing history order is passed in, invoicing should work on that order and not on a blank one.

Today the invoicing routine always builds `order` as a new, empty `TUHistoryOrder`, even when `historyOrder` is supplied. The branch that checks `historyOrder != null` then runs against that blank object. Later logic reads fields like `order.MemberAccNo` for member points, so it probably gets empty values. Reusing `historyOrder` when it is not null, and creating a new one only otherwise, makes the object match the order being invoiced.

The bigger problem is `result`. Inside each account-handling loop `result` is assigned, but nothing checks it before the code moves on. It goes into the member points section, the `minibarlist` petty-cash save, and the other per-business-type branches. A failed step can be followed by points accrual and a petty-cash record.

I'll add an early return in each of the four places where the account loop ends. It fires when `result` is non-empty and not `Constants.SUCCESS`, which keeps an unset `result` from counting as a failure. I'm choosing early returns over a single check at the end, because the later steps have side effects that must not run after a failure. Whether `result` starts as empty or as `SUCCESS` still needs a look. Tests should cover two things: a failing account step returns its error without saving petty cash or points, and a supplied `historyOrder` is actually used.